AVC5_vlvId_1 stores the wrong part of the valve identifier 1 reply. It keeps the first comma-separated field, while the other polling routines keep the second, which is the identifier. AVC5_vlvId1 should hold the identifier field, consistent with the sibling valve-id polls.

Right now AVC5_vlvId_1 trims ResponseString(1) and splits it on a comma into ci. It then assigns ci(0) to AVC5_vlvId1. The comment even says the sibling routines keep ci(1) and this one keeps the first field. For a reply of "x,y", then, AVC5_vlvId1 gets "x" rather than the identifier "y". That makes valve 1 inconsistent with the others. Anything that compares or displays the ids probably sees the wrong value for valve 1. The fix is to index ci(1) like the siblings. I'll also correct the summary and the inline comments so they no longer describe the first-field behaviour.

One edge case changes. A trimmed reply with no comma gives ci a single element. With ci(0) that passed silently; with ci(1) it throws inside the existing Try. I'll leave that handling in the Catch, to match the siblings. A test should check that "x,y" stores "y" in AVC5_vlvId1. It should also check that a reply with no comma goes into the catch path and does not store a value.